On the Oregon Form 40 screen (OLTSTOR40), clicking the navigation links does nothing. Those links are General Info, the Schedule OR-ASC links, Schedule D, Schedule OR-A, Schedule OR-PTE and the federal pension income worksheet. The General Info link on the Schedule A screen (OLTSTORSchdA) does not work either. Users expect a link to close the current form and open the screen it names, the way links elsewhere in the return do. Without that, they have to go back through the menu to reach related schedules while they work through Form 40.

In the InitializeComponent blocks for OLTSTOR40 and OLTSTORSchdA, the shared layout helpers create the link labels, including llblGeneralInfo, which comes from OLTSTORPlainLayout.MessageBox. The screen is then built through JALVOTIXFedPlainLayout.Build, and the Name is set. Nothing in these blocks tells a link which screen it points to. My guess is that the common link-click handling reads the LinkLabel's Tag to choose the target screen, so an empty Tag means a click has nowhere to go. I still need to check that handler to confirm how it maps a tag to a screen.

The simplest fix is to give each link its screen code as a Tag, set right after the Name assignment, once the labels exist. The codes are GI for General Info, ORASC for all six Schedule OR-ASC links (llblScheduleOA through llblScheduleOA5), ORD for Schedule D, ORA for Schedule OR-A, ORPTE for Schedule OR-PTE and ORFEDPEN for the federal pension worksheet. On the Schedule A screen only llblGeneralInfo needs GI. I could instead hook a Click handler on each label, but that would duplicate navigation logic the shared code probably already has. Tagging keeps these forms in line with the other screens. The tag must go on after the layout helpers run, or the label references would not be set yet. I also need to check that ORD, ORA, ORPTE, ORASC and ORFEDPEN match the codes the navigation lookup uses, including ORD resolving to OLTSTORD.

A test should load an OR 40 return, open the OR40 form from the menu and raise OnLinkClicked on llblScheduleD. It should then assert that the Form 40 control is disposed and that the shown screen is OLTSTORD. That pins down both halves of what a link has to do: close the current form and open the named screen.